A friend's details always report a last-login time equal to the default DateTime. This happens even though the server sends the timestamp. The friend detail screen should show when that friend actually last logged in. A test should confirm that a friend who just logged in shows a recent time.

The friend data class maps the server's "lastLoginAt" into a private double field, lastLogin. The public LastLogin property is a separate auto-property with a private setter that nothing ever fills. As a result it always holds default(DateTime). The data arrives but is never exposed. I could assign LastLogin after deserialization, for example in a callback hook. The simpler route is to make LastLogin a getter that converts lastLogin through ConvertFromUnixTimestamp on each read. That keeps one source of truth and drops the setter. I should probably check that no other code assigns LastLogin before removing it. I should also check that the conversion treats the value as UTC.

For the test, I start and log in, then bring up Bob as another user. Next I fetch his detail through FriendManager.Instance.GetDetailsByUserId. The test should assert that there is no error and that UtcNow minus LastLogin lies between zero and five minutes. That pins down both that the value is populated and that it is in UTC, not local time or the default.